The first parameter of `LauncherManifestTools.FindPreviousFileChunks` is misspelled as `curInDur` when it means "current input directory", the counterpart of `oldInDir`. The typo appears everywhere the value is used, including an error message that builds a file path. It makes the method harder to read and search. Please rename it to match `oldInDir`, with no change in behaviour.

`FindPreviousFileChunks` takes two directory prefixes, `curInDur` and `oldInDir`. It returns early if the old file is missing. It logs an error and returns if the current file is missing. Then it opens the current file, seeks to each chunk's offset and reads the chunk bytes. `curInDur` is used in three places: the existence check, the `File.OpenRead` call, and the error string built when a chunk can't be read in full. "Dur" is plainly a typo for "Dir", given its sibling `oldInDir`. I'm renaming it to `curInDir` and updating all three uses so nothing still refers to the old name.

This is a pure rename. C# callers pass this argument positionally, so nothing else has to change unless someone uses a named argument `curInDur:`. I'll search the project for that before finishing. The log message text is unchanged because it concatenates the variable's value, not its name. The early returns, the seek and read logic, and the short-read error path all stay as they are. A compile is the real check here. A behavioural test that compares chunk mapping output for a known current/old file pair before and after would confirm nothing shifted, but there is no logic change to pin down.